The language list and a few text fields have little test coverage. Nothing checks that a list file with Windows line endings loads the same as one with plain newlines, or that saving several languages keeps one name per line. Nothing checks that deleting "German" leaves "EastGerman" alone, that deleting until the list is empty leaves an empty file without an error, or that the three message fields reach the generated config page. I want tests for each of these so that a regression in list handling or page generation is caught.

Today the startup test writes a language list, starts a session and checks that the combo box holds the placeholder "Select existing language..." followed by "French" and "German". It never gives the list file CRLF endings. I can extend that test cheaply by rewriting the file as "French\r\nGerman" and calling Start again. The expected items stay the same, so a stray carriage return left on "French" would show up as a mismatch in the item strings.

For saving, I am writing a new test that starts from "French\r\nEastGerman", with CRLF endings and no trailing newline. It saves "German" and then "My Lang (CH)" in turn. The expected file content is "French\nEastGerman\nGerman\nMy Lang (CH)\n", with plain newlines and a trailing newline. That content rules out two faults: appending a name straight after "EastGerman" on the same line, and keeping the old CR characters. The second name has a space and parentheses, which could upset any pattern matching or path handling. So the test restarts, picks that name, checks that its information box reads "My Lang (CH) info", and checks that nBoxes is 0, meaning no message box appeared along the way.

The apply test already fills several fields and checks the generated German files. The message fields for config.php are missing from it, so I add textBox_2_Message, textBox_2_MessageYesNo and textBox_2_MessageProgress with distinct German strings. I then assert that German/config.php contains the three anchors in order, separated by single spaces. I assume that markup is how the template lays them out. The existing assertions that the default files stay untouched still apply.

Deletion is where substring matching would hurt. My new test lists "EastGerman", "French" and "German", with "German" last, then picks "German" and presses Delete. The file must then be exactly "EastGerman\nFrench\n". If removal used a plain contains or replace, "EastGerman" would be damaged or dropped, and this check would catch it.

The same test then presses Delete four more times without picking anything. As the comment explains, the placeholder at index 0 is removed first, and each remaining name then sits at index 0 and goes in turn. After three presses the combo is empty, and the fourth press runs against an empty list. The assertions are that the combo has no items and that the list file is the empty string. The main value here is that the empty-list press does not throw and that the last removal still rewrites the file rather than leaving the final name behind.

These tests rely only on helpers the file already uses: Type, Press, Pick, Box, Combo and nBoxes. I still need to confirm that Pick can select a name containing parentheses, and that the Language file path is resolved relative to the same working directory as in the other tests.